The analog step dialog that edits one function's step texts on a loco qualifies every Windows Forms type through a file-local alias called WinFormsDB, so the designer setup reads as a wall of prefixed names. It is noisier than it needs to be and harder to maintain. I want the dialog to read like ordinary Windows Forms code, with plain type names such as Form, Button, Label and Control. Its layout and behaviour must stay exactly the same: same controls, positions, anchors, alignment and event wiring, and Save is still the only action that writes step texts back.

Right now the dialog declares `using WinFormsDB = System.Windows.Forms;` and uses that alias for every Windows Forms type. That covers the base class of ZSysAppDlgLocoZsx2MX_Analog, the two Button fields, the `Label[10]` step array and the StatusStrip and ToolStripStatusLabel null casts on every xEditField. It also covers HorizontalAlignment, AnchorStyles, AutoScaleMode and FormStartPosition, and the `(Control)` casts in the long run of `Controls.Add` calls. The Lib5GUI controls, xLabel and xEditField, are already used without a prefix. So the file mixes two styles, and the alias adds nothing except length.

The fix is to drop the alias and write the bare type names. I could swap the alias for a plain `using System.Windows.Forms;` directive at the top. This file gets no new directive, though. The unqualified names then have to come from somewhere else in the project, probably a project-wide global or implicit using for Windows Forms. I still need to confirm that before I rely on it. If no such import exists, the file simply will not compile, and I would add the directive here instead.

The riskier point is name clashes, not behaviour. The file imports both Lib5GUI and LANRITRA.Data. If either namespace declares its own Label, Button, Control or Form, the bare names become ambiguous or quietly bind to the wrong type. The alias made that impossible. I need to check Lib5GUI in particular, since it supplies the custom label and edit field. Anything that clashes gets qualified explicitly rather than aliased again. The field array `lblStep` is typed as the framework Label, and the xLabel instances are presumably stored in it. That assignment keeps working only if xLabel still derives from the Label that the bare name resolves to.

Nothing about runtime behaviour should move. The assignments stay the same: Cancel is anchored bottom-left and Save bottom-right, `fldStepsMax` keeps right-aligned text, AutoScaleMode stays Font and StartPosition stays CenterParent. The ValueChanged and Click handlers are wired the same way, and the control order passed to `Controls.Add` is unchanged, which matters for z-order. The redundant `(Control)` and null-typed casts stay in place. Removing them would be a separate cleanup, and they are harmless with bare names.

Nothing else in the file needs to change beyond its type references. Fully qualified `System.Drawing` names such as Point, Size, SizeF, Color, Font and SystemColors are left as they are, because they never went through the alias. Callers construct and show the dialog by its class name, which does not change. The base type is the same Form either way, so nothing outside this file should notice.

Compilation is the main check here. A clean build proves the global import exists and that no bare name is ambiguous. Beyond that, I would open the dialog on a loco and confirm three things. The step fields and labels should still lay out as before. Changing the max-steps value should still drive the visible steps. Cancel should leave the loco's step texts untouched while Save writes them back. If the form designer is used on this file, it is also worth confirming that it still loads the form.